Single-row bulk statements break after the first batch. When a bulk operation runs in several batches, the parameter-based UPDATE, INSERT VALUES, MERGE values, audit WHERE clause and UPDATE … RETURNING key comparisons reference parameter names that do not match the ones declared for the batch's rows. With absolute parameter indexing they still point at row 0, and with relative indexing some come out negative. The provider then rejects the command or binds the wrong values. Every batch, not only the first, should reference the parameters actually declared for its first row, in both indexing modes.

In BulkSqlBuilder3, several builders produce parameter names for a single row: BuildUpdateAssignments, BuildMergeValues, BuildInsertValues, the key comparisons for the single-row UPDATE … RETURNING path, and the SET list of the parameter-based UPDATE. All of them treat the row as position 0. BuildUpdateAssignments hard-codes the "0_" row part. The others set a local rowIndex to 0 and then pick either rowIndex with UseAbsoluteParameterIndex or rowIndex minus context.CurrentIndex otherwise. SetAuditCommand reuses BuildUpdateAssignments for its WHERE clause, so it inherits the same naming.

That works only while context.CurrentIndex is 0. For any later batch, absolute indexing still yields "0_", but the parameters for that batch's rows are, as I understand BuildStagingUnion, numbered from CurrentIndex. Relative indexing is worse in the builders that subtract: 0 minus a positive CurrentIndex gives a negative row part, so the command refers to a name like "@p-5_…" that nothing declares. BuildUpdateAssignments avoids the negative number only because it ignores the mode entirely, and in absolute mode it is wrong in the same way. The root cause is that "the first row" was taken to mean row 0 instead of the batch's first row.

The expressions already encode the intended rule: absolute uses the row number, relative uses the row number minus CurrentIndex. So the smallest correct fix is to make the row number itself context.CurrentIndex. Absolute then yields CurrentIndex and relative yields 0, matching what the staging union declares. In BuildUpdateAssignments, which builds the string directly, I choose CurrentIndex or 0 by the same flag. I considered changing how parameters are declared so everything uses row 0, but absolute indexing exists to give names that stay unique across batches. The declaration side is the reference the other builders already follow, so the readers should adapt to it, not the reverse. The column part stays the AddedColumns position, or the plain list index in BuildInsertValues, so nothing changes there.

For edge cases, when CurrentIndex is 0 every builder produces exactly the names it produced before, so single-batch runs and first batches are unaffected. Relative indexing now always gives "0_", which also fixes the negative names. The ZZZ_Index exclusion in BuildUpdateAssignments and the TypedColumns filter are untouched. I should still check whether any other place in this class builds single-row names with a literal 0. I should also confirm that context.CurrentIndex is set to the batch's starting row before these builders run, and not advanced to the end of the batch, since everything now depends on it.

The doc comments and inline comments describe "row position 0" or "row slot 0", and one explains the negative case. All of these need rewording to "the batch's first row" so they stop documenting the bug. The comment in BuildMergeValues should say that relative indexing reduces to "0_" as in BuildStagingUnion.

A test should run a multi-batch operation where a batch after the first goes through the single-row paths: parameter-based update, insert with VALUES, merge values, audit/output update with RETURNING, and SetAuditCommand. It should cover both UseAbsoluteParameterIndex true and false. It should assert that every parameter name referenced in the generated SQL exists among the parameters declared for that command, that none contain a negative row part, and that the statement affects the intended row's values.